Enemies react the very first frame they exist. As soon as one spawns or the scene loads, it takes its combat stance (the animator's PosicioAtac) and starts fighting, walking, trotting or turning toward the player according to distance. The player has no moment to get their bearings. An enemy should instead stay passive for its first 2 seconds, out of combat stance. After that it should behave by distance exactly as now. The enemy tests should state this wait and still check the existing distance, idle and turning behaviour once it is over.

Every enemy test today builds a scene, places a MedielerEnemicController with Enemic, runs a single frame (5 or 50 in the turning tests) and asserts at once. It checks EstatMoviment against the distance bands (fight to 2, walk to 7, trot to 17, idle to 20 of the view radius 20), PosicioAtac on the Animator, the equipped armour tier and weapon, and how the enemy turns relative to the player. Those expectations only hold because the enemy decides everything on its first update. With a 2 s grace period in the enemy's logic, each of these tests would see an enemy that has not yet woken up.

I am putting the wait inside the enemy's own decision loop as elapsed time since it started, not disabling the controller or delaying its creation. That keeps the setup of armour, weapon and animator untouched, so only the reaction is held back. In tests I express the 2 s as 100 extra frames. So the one-frame waits become 101, the five-frame wait becomes 105, and the fifty-frame turning wait becomes 150. The behaviour each test measures then happens inside the same window it did before, just shifted past the wait.

The distance theory should pin the new behaviour directly. After one frame, PosicioAtac must still be false. After another 100 frames, the state must match the distance and PosicioAtac must be true. The idle test relies on the enemy having engaged before it is moved out to 20.5, so its first wait has to cover the delay too. The test with a second enemy at 35 still expects PosicioAtac false and the yaw unchanged after 105 frames. The turning test measures its angle before running, so the longer run must still yield the same sign of rotation, and PosicioAtac must still track whether it turned. The armour and weapon test probably does not depend on the delay. I lengthen it anyway so it observes a fully settled enemy.

Other suites changing alongside, such as the weapons, floodies and waves tests, may also interact with enemy timing. Wherever they read enemy animator state soon after spawning, they still need a look.